In Menu_EnableChange, the local flag that decides whether the Prev/Next and clipboard items are enabled is named bTribute. The name says nothing about what it means, and that makes the method hard to read. Rename it so the name shows it tracks whether a photo (child node) is selected. Behavior must stay exactly the same.

Menu_EnableChange starts with a flag set to true. It clears the flag when treeView.SelectedNode has no Parent, which means a top-level node is selected rather than a photo under it. It then copies the flag into toolItemPrev, toolItemNext, toolItemClip, ctxTreeItemClip and ctxListItemClip. The logic is correct, but the name bTribute is unclear and gives no hint of that meaning. Anyone reading the method has to work it out from the Parent check. bPhotoSelected states the condition directly and matches how the flag is used for navigation and clipboard. I'm keeping the name as a positive condition so none of the assignments need their sense flipped.

This is a pure rename inside one method. The flag is local, so nothing else references it and no other code has to change. The comment about the method assuming a non-null selection still holds. Behavior stays identical, so any test would only need to confirm that selecting a root node still disables those five items and selecting a child node enables them.